The stanza-editing tests check import of several caption formats, but not the binary PAC format. They also cannot: the import helper only accepts text and re-encodes it as UTF-8, so a raw binary file cannot be uploaded unchanged. I want a test that imports a small PAC file with two subtitles. It should check that multi-row text, an accented character written as a separate accent byte, and frame-based time codes at 25 frames a second all come out correctly. That way regressions in PAC parsing or timing are caught the same way as for the other formats.

Today ImportAsync takes the file content as a string and wraps System.Text.Encoding.UTF8.GetBytes(content) in a ByteArrayContent. That works for SCC and the other text formats. A PAC file, though, is binary. It uses bytes such as 0xFE to begin a row, 0xE3 for an acute accent and 0xFF as a terminator, and none of these can survive a round trip through a C# string and UTF-8. So the file I need to upload cannot be expressed through the current helper at all.

I'll give ImportAsync a byte[] overload that does the real work and passes the bytes straight to ByteArrayContent. The existing string signature becomes a thin forwarder that encodes to UTF-8 and calls it, so every current caller keeps the same behaviour and needs no edits. I'd rather overload than change the parameter type everywhere, because that would spread GetBytes calls through every existing test for no gain.

For the fixture I'll build the bytes inline: a leading 1, 23 zero bytes for the header, then one block per subtitle and a final 0xFF. A small local Block function lays out each block: the subtitle number, then the in and out time codes as little-endian values of hours * 100 + minutes and seconds * 100 + frames, then a vertical position, the text length and the text. I'll put a comment above it describing that layout so the magic offsets can be read later. The in time 112 means 1 second and 12 frames, which at 25 frames a second is 1.48s. The value 300 is 3s, 405 is 4.2s and 610 is 6.4s. I also need to check that ParagraphsAsync formats Begin and End exactly like that.

The test should pin down four things at once. Two rows, each begun by 0xFE, must be joined with a newline into "Harbour lights\nat dusk". The sequence 0xE3 followed by 'e' must turn into "é". Both paragraphs must come back in order with the expected begin and end times. And the text must carry the same "DEMO " prefix the SCC case in this test already expects. I'll pass "{}" as options, since PAC probably needs no frame-rate option, and use a fresh project so earlier imports don't interfere.